When outline building fails because every point in the vicinity has been visited and none is a valid next point, the method logs a warning and returns false. The caller gets no debug positions telling it where the outline got stuck. Callers that pass a debug positions list should get the relevant candidate positions on this failure path too, so a failed outline can be inspected.

Two places in the outline builder bail out with the warning "No valid next point for the outline was found and all points were considered. Aborting". One sits inside the reverse-query fallback and one is in the backtracking step. Both return false when noMorePoints is set, and at that moment the candidates just considered live in candidateVerticesList. A caller that passes debugPositions, such as a command-line driver that prints them, gets nothing from these paths. That is exactly the case where the data matters most.

I'll call RecordDebugPositions with debugPositions and candidateVerticesList right before each return false, guarded by a null check so callers that don't request debug output are unaffected. Recording at the abort point, rather than in the caller, keeps the candidate list in scope. A test should build a point set that forces this abort, pass a debug list, and assert that BuildOutline returns false and the list is non-empty.